Converting device certificate settings into the UI user list crashes whenever the device reports more certificate entries than there are users in the list, or when a slot in the list is empty. The conversion should skip entries with no matching user, so it finishes instead of throwing.

Inside the loop, each certificate record is parsed into a temporary uiEntry. Its CertificateVerification, CertificateSigning and UserRevocationMode are then copied onto object2Ui[i], and i is incremented. Nothing checks that position i exists in object2Ui or that the element there is non-null. If the device returns more records than the list holds, indexing past the end throws. A null slot fails on the first assignment. Either way the whole conversion aborts.

I'll guard the copy: only write the three fields when i is below object2Ui.Count and object2Ui[i] is not null. The counter should still advance for every record, so later records keep lining up with their positions. Appending uiEntry as a new user would also avoid the crash, but the comment says the temporary entry is meant to be dropped, so I keep that. Tests should cover more records than users, a null slot in the middle, and equal counts, where behaviour must stay unchanged.